The test helper that opens the friends screen loads the scene directly instead of going through the game's UI, so tests skip the real navigation a player uses. Tests should reach the friends screen the way a player would, including when they are already on it, so that navigation stays covered.

Right now OpenFriends calls SceneLoader.LoadSceneStatic("Friends", ...) and then waits until the List object exists and GameManager.instance.friends is non-null. That bypasses the portal bar, so the buttons players actually press are never exercised. I want the helper to press Canvas/PortalBar/Friends and wait only for the friends list to appear. The friends-data condition goes away, probably because the real navigation handles loading that data. A settle of 10 ticks follows, as before.

One case matters. A test may call OpenFriends while the Friends scene is already active. Pressing Friends there probably does nothing, so I first press Canvas/PortalBar/MainMenu and wait until the active scene is "Main Menu". For that, the Friends scene's setup has to build a PortalBar with a MainMenu button wired to PortalBarManager.PortalToMainMenu. A test should open Friends twice in a row and succeed both times.